The defect-difference tool misbehaves on a machine whose culture writes ',' as the decimal separator. Our defect files always use '.', so numbers there are misread and the printed results use the wrong separator. Two other inputs also crash it: a trailing blank line in a file, and a second file with fewer rows than the first, including a second file that does not exist. Output should be the same on every system. Blank lines should be ignored, and missing rows in the second file should count as zeros, so a missing second file just reproduces the first.

Right now the program parses with Convert.ToDouble and writes with Console.Write format strings, and both use the current culture. Under a culture such as de-DE, "1.00000e-002" is not read as the same value, and the output uses ','. Both readers index strs[0] through strs[3] for every line after the column heading, so a blank line throws. The output loop reads defectRatio2[i] for each index of depth1, so a shorter or empty second list throws ArgumentOutOfRangeException. I will set CultureInfo.CurrentCulture to InvariantCulture once, right after the argument check. That is simpler than passing a format provider to every Convert and Write call, and it covers the header lines as well. Blank lines are skipped when the split gives no fields. Before the output loop, the three second-file lists are padded with zeros up to depth1.Count. Extra rows in the second file are still ignored.

The tests need care. A StringWriter built with the default constructor probably keeps the culture that is current when it is created. The program changes the culture during the run, so the capture writer has to be built with a null provider to follow the current culture at each write, the way the console does. I will turn PrintsFirstMinusSecond into a theory over "" (invariant) and "de-DE". The test sets the culture before the run and restores it in a finally block, because the program leaves the culture changed on that thread.

A new test should pin down the missing second file. The output should be the "does not exists." line followed by exactly the text of first.txt, since subtracting zeros gives the first file back.